There is a config option, "主菜单显示汉化按钮", that should show an entry point to the translation panel on Valheim's main menu. Today the panel can only be opened some other way, because nothing is placed on the main menu. When the option is on, players want a "英灵汉化" button at the bottom of the main menu that opens and closes the panel.

The panel class already has ToggleOn(GameObject), which closes the panel if it is open and opens it otherwise, and its doc comment says it is meant for button clicks. Nothing calls it from the game's own UI yet. The natural hook is a Harmony postfix on FejdStartup.Start, because m_mainMenu exists there. I add the button as a child of that menu with UICore.MakeButton. I prefer this to building a separate overlay canvas, because the button then shows and hides with the main menu itself. The file needs `using HarmonyLib` for the attribute.

The postfix returns early when CfgShowPanelButton is null (config not bound yet), when it is false, or when m_mainMenu is null. MakeButton probably anchors its button top-left, so I reset anchorMin and anchorMax to (0.5, 0). That puts the (-80, 60) offset relative to the bottom centre of the menu. I still need to check the pivot so the button really looks centred. A test should cover two things: with the option off, no button is created, and clicking the button twice returns the panel to its original state.